The coroutine in UIManager that pops up floating damage numbers is called `Damaged`. That name reads like an event or a state, not like what the coroutine does, so the code is hard to follow. It should be renamed to say plainly that it shows the damage text. Behaviour must not change.

This is a pure rename. The private coroutine currently named `Damaged` takes an `Attack` and a ring counter. Per its doc comment, it puts a damage label at a ring slot, jitters it horizontally within [-15, 15), and hides it after 0.8 s. On a headshot it also triggers a hard camera shake. It is started from the hit handler only when `Prestige.InProgress` is false. The name `Damaged` hides all of this, and it could be mistaken for a callback. I'll call it `ShowDamageText`, which fits other "Show…" style UI helpers. Because the method is private, the only call site to update is the `StartCoroutine` in the same file. I'm keeping the string-free `StartCoroutine(IEnumerator)` form, so no name string needs updating.

The doc comment already notes that an earlier coroutine can hide a newer number early when the ring wraps. The rename leaves that as it is, and this change doesn't touch it. No test should see any difference. At most, a check that damage text still appears on a hit confirms the rename is wired correctly.